After clicking Add in the common grid form, the wrong row is sometimes treated as the row being added: editing is allowed or blocked on the wrong row, and the highlight lands elsewhere, especially when the grid is sorted or filtered. The temporary column chosen near the focused column also looks inverted. Both should target the right row and column.

Right now, after bindingSource1.AddNew(), addOreditRow holds bindingSource1.Position directly. But ShowingEditor and CustomDrawCell compare it against grid row handles. A binding position is an index into the data source, while a row handle is what colvw uses, and the two only match when the view shows rows in source order. With sorting, filtering or grouping, the new record's handle differs from its position. So the editor guard and the custom drawing point at some other row. I'll convert the position with colvw.GetRowHandle before storing it. That keeps ShowingEditor and CustomDrawCell untouched, since they already expect a handle. The comment should also say the position is mapped to a handle, not stored as one. A test should add a row while the grid is sorted and check that only that row can be edited and is drawn as the add/edit row.

In the nearby branch that picks tempColumn, the condition looks backwards. When colvw.FocusedColumn.VisibleIndex is greater than 0 it takes Columns[1], and otherwise Columns[0]. The intent is probably a column other than the focused one, perhaps to move focus off it. So I'll swap them: Columns[0] when VisibleIndex > 0, Columns[1] otherwise. I should check that the view always has at least two columns, and that the column collection order matches the visible order the comparison implies.